Edit cards derived from BaseEditForm override their load, save, state-refresh and key-handling steps under dozens of different method names. The base form has to keep long lists of every alias to find the right override. I want one name per step that every card uses, so the cards read alike and the base form no longer has to guess which method is the real one.

At the moment BaseEditForm keeps string arrays of method names, such as LoadHooks with "InitializeLayout", "PopulateFields" and "FillFromBaseObject", and SaveHooks with "SaveSelectedCodes", "CommitChanges" and "SaveToBaseObject". Its using directives include System.Reflection and System.Runtime.ExceptionServices, so it probably calls whichever alias a card overrides. CurrencyPreviewForm overrides InitializeLayout, UpdateButtons and SaveSelectedCodes. I am settling on one name per step, LoadFromObject, SaveToObject, UpdateControlStates and HandleKeyDown, and renaming each card's override and its base call to match. I am not adding more aliases to the lists, because each new card only makes them longer. In this form the logic stays as it is: the save button is enabled only when the grid has rows, and the save step still returns false when the base save fails. I also fix the summary that mentions SaveSelectedCodes.

Every card has to be renamed at the same time. A card that keeps an old name would compile fine as long as the base still declares that name, but it would silently stop running, so the base should probably keep only the four canonical virtual methods. A test should open CurrencyPreviewForm and check two things: that the save button's enabled state follows the grid's row count, and that saving returns false when the base validation fails.